Late-bound calls fail for some methods. Calling a method that has `out`/`ref` parameters, pointer parameters or a by-ref return, or a generic method, through LateBinding throws instead of running. Such calls should work by name like any other method, even if they run more slowly.

Right now `CreateMethodDelegate` always builds an expression tree. It takes an object instance and an object array, converts each argument to its parameter type, calls the method and compiles the result. That cannot work for a method with open generic parameters, since it cannot be called until it is closed. Expression trees also probably cannot convert an object into a by-ref or pointer type, or return a by-ref result. So compiling fails for methods like `TryFind(string, out int)` or `Get<T>`.

I'll check those cases before building anything: `ContainsGenericParameters`, a by-ref or pointer return type, or any parameter that is by-ref or a pointer. For those I return a delegate that just calls `method.Invoke` on the instance and arguments. Writing `out` and `ref` support into the tree would take more work and help little, because these methods are rare. Everything else keeps the compiled path. Tests should show that `TryFind` called through the cache returns true, and that plain property getters such as `StringBuilder.Length` and `List.Count` still work.